Several helper methods in the storage layer have meaningless two- or three-letter names such as yv, yw, ze, zf, zg and bet. Some of them, yv for example, are overloads that do entirely different things. Callers in the upgrade routine and in commands cannot tell what they invoke without opening each method. These helpers need descriptive names so the upgrade and maintenance code reads clearly and is safer to change.

The schema upgrade path currently calls bet() and then zf() after Trash_RemoveOrphans and Cleanup_Indexes. Step 40 calls yw() after it drops every web account not tagged Google. Step 43 calls ze() before it clears SoftwareUsed. The settings defaults path calls zg() before the score rebuild. Event creation finishes with yv(actualEvetn) once the event is in EventsSet. Name collisions make this worse: yv also names a date-index lookup, a closed-safe filter and a delete-files overload, and yw names both a date-index lookup and a person removal. From what the call sites do, I rename the helpers to Event_RebuildCoverAndDates, PruneIndexes, RefillIndexes, ClearCacheForRemovedWebAccounts, RefillIndexesBeforeExifFix and RecountPictures. I also give the other overloads distinct names, and each name comes from its body or its context.

A plain rename is better than adding comments, because comments like "bet runs first, then zf" already exist and explain nothing. The order has to stay the same: prune before refill, in both the upgrade routine and the command that runs them together. Every other caller of these methods needs updating too, including the event command and call sites probably in files I have not yet checked. Behaviour must not change, so a test should confirm that an upgrade across steps 40 and 43 and an event rebuild give the same results as before.